In the node-merging code of the tower engine, the merge tolerance is copied into a local alias named `hull` before use. The name suggests a geometric hull rather than a tolerance, so readers have to trace it back to understand the merge test. The spatial-hash cell size and the per-axis match should use `MergeTolerance` directly, and merging behaviour must stay exactly the same.

Right now the merge routine declares a local const `hull` equal to `MergeTolerance`. It uses that alias in two places. One is the `cell` lambda, which floors each coordinate divided by it to get the spatial-hash cell. The other is the per-axis box test that compares a candidate's X, Y and Z against the first stored node in the bucket. The alias adds nothing. It is a const copy of the same value, so it is not there to snapshot a changing field. Its name also reads like some hull or envelope concept that does not exist here. The comments around it already talk about "cell = MergeTolerance", and the code should say the same thing.

I'll remove the local and write `MergeTolerance` in the lambda and in all three axis comparisons. I won't rename the local to something better. A second name for one value is the problem itself. Since it is a const, the arithmetic and the `<=` inclusive bounds do not change. The non-transitive merging described in the comments stays as it is, and so do the `key` hash and the 3×3×3 neighbour scan. I only need to confirm that nothing else in the method still refers to `hull`. A regression test should feed nodes exactly at the tolerance, just beyond it, and the 0 / 0.008 / 0.016 cm chain, then check that the joint counts are unchanged.